The property setters on the objects in Objects.Printing call SetFieldValue with the wrong intent. They mark each field as searchable, but what these setters need is for a new value to flag the object as changed. This covers form descriptions, attachment details, agency form and additional-info records, email template history and the max agency form number. Every such setter in the printing objects should follow the change-tracking convention, so edits made through the properties are recognised as changes to the object.

Each setter in these printing classes, including Description, FormCategoryTypeId, AttachmentDescription, AttachmentTypeId and FileName here, calls SetFieldValue(Of T) with the backing field, the new value, a field name and isSearchableField:=True. I want the flag that says setting the property should mark the object as changed, which is propertySetsIsChanged:=True. The searchable flag appears to have been applied across these classes as a blanket default. If that flag does not drive change tracking, edits through these properties probably go unnoticed by whatever later checks IsChanged. I still need to check how SetFieldValue treats each argument before relying on that.

I am keeping each call as it is apart from the named argument, so the field name strings stay untouched. That includes the odd "AgencyForm" string passed for m_AgencyID in one class; it looks inconsistent, but it is a separate question. The IdValue setters keep their null guard ahead of the call. The same substitution has to go through every printing object that uses the old flag, not just this file. I should search for any remaining isSearchableField uses in the namespace and confirm whether anything relied on these fields being searchable. A test should set each property to a different value and assert that the object reports itself changed. It should also pin down whether assigning the same value leaves the object unchanged, which depends on how SetFieldValue compares values and is still worth confirming.